The weapon/skill effect logic object still reaches into its logic object's old holder field and set number. Those are how the rest of the logic-object code used to expose an object's display GameObject and its scene identity. The rest of the code is moving to one shared way of getting an object's display object and unit ID. This file needs to follow, so it builds and stays consistent with the scene manager. The visible behaviour must not change. Effects should still be positioned and oriented, activated only once placed, cleaned up with their particles, and removed from the scene manager under the correct identity.

Today this component does everything through `logicObject.mainHolder` and `logicObject.setNo`. `UpdatePositionAndRotation` and the private `UpdatePosition` move the holder to `weaponUpdator.UpdatePosition()` and point it along `GetDirection()`. On the first positioned frame, `UpdatePosition` also clears and restarts the child particle systems, and only then calls `SetActive(true)`. The finish path does one of two things. For electric effects it attaches a `PoolDeleter` at once. Otherwise it stops the child particles and adds a `PoolDeleter` with a 1.0 second delay, or calls `RemoveEffect` when there are no particles. Either way it then calls `RemoveLogicObj(logicObject.setNo)`. The delayed coroutine and `OnResLoaded` use the same two fields.

The problem is that the logic-object API around this file is being unified. Elsewhere, `MainObject`, `BodyTransform` and similar accessors become `DisplayObject`. The various identity values (`id`, `DynBlock`, and here `setNo`) become `UnitID`, which `RemoveLogicObj` and `DestroyLogicObj` take. If this file keeps the old fields, it either fails to build or keys removal on something the scene manager no longer uses. That would leave stale entries behind.

I intend to keep the fix mechanical. I'll swap `logicObject.mainHolder` for `Owner.DisplayObject` and `logicObject.setNo` for `Owner.UnitID`, going through the owning logic object the way the rest of the component code now does. I could cache the display object in a local field when resources load. I won't: the other converted call sites read `DisplayObject` live, and a cached copy could go stale if the display object is swapped or pooled. I'm also not restructuring the finish logic. The comments describe the current behaviour, such as immediate removal from the manager while the holder is still fading, and that stays as it is.

Edge cases. The two update methods keep their null check on the display object, now against `Owner.DisplayObject`, so a frame before resources load is still skipped. The finish path and the delayed coroutine had no null check on the holder before and still won't. So if the display object is missing there, behaviour matches today's: it fails on dereference. The coroutine reads `Owner.DisplayObject` after its wait rather than capturing it. That relies on the owner still holding the same object after the delay, which I should confirm against how `RemoveLogicObj` tears things down. `OnResLoaded` calls the base first and then uses `Owner.DisplayObject`. That only works if the base sets the display object before returning, which probably holds but needs a look.

Other work follows from this. The scene manager's add and remove keys must line up on `UnitID`, or an effect added under one key and removed under another will leak. I also need to check that `Owner` is available on this component base and refers to the same logic object that `logicObject` did. The other converted call sites (camera setup, selection, building bag state, operation code) are part of the same sweep. Any remaining references to the old fields need a search.

A test should pin down four things. First, after an update the effect's display object sits at the updator's position and faces position plus direction, and it is activated only after that first placement. Second, on finish with particles it gets a `PoolDeleter` with a 1.0 second delay, and with no particles it goes through `RemoveEffect`. Third, in both of those cases, and in the electric case, the logic object is removed from the scene manager under its `UnitID`. Fourth, for electric skills, `OnResLoaded` places the display object and launches the arc toward the target position.